In the movement-restriction clamp that limits how far an actor may face away from its look target, the angle toward `MoveRestrictedLookTarget` sits in a variable named `num`. That name says nothing about what it holds. Give it a descriptive name so the clamping logic reads clearly, with no change in behavior.

The code takes the vector from `position` to `actor.MoveRestrictedLookTarget` and zeroes its y component. It turns that into a heading with `PathingUtil.GetAngle` and stores it in `num`. If `Mathf.DeltaAngle` between that heading and `correctedAngle` exceeds `actor.MoveRestrictedDegreesAllowed` in absolute value, it pulls `correctedAngle` back toward the look-target heading with `Mathf.MoveTowardsAngle`. The meaning of `num` only shows up after reading the call that assigns it. Renaming it to `lookTargetAngle` makes the comparison and the clamp read directly. The same kind of renaming of `num` and `flag` locals is going on in related code, such as the terrain cost and heat-sink steps.

This is purely a rename. The three uses (the assignment, the `DeltaAngle` check and the `MoveTowardsAngle` call) must all change together, and no arguments, ordering or comparisons may shift. The variable is local, so no other code depends on its name. A test should pin down behavior before and after the rename. An angle inside the allowed range should come back unchanged. One outside it should come back exactly `MoveRestrictedDegreesAllowed` from the look-target heading, and the result should be the same across the 0/360 wraparound.